The item record filled from an M52_HIN row in the shared module FK02 holds the dimensions and specific gravity, but it has no place for the quantity stock unit price, the weight stock unit price, or the basis weight (目付). Screens and tests that read an item through this record cannot get those values today. Please carry them on the record. Queries that do not select these columns must keep working as they do now.

The item structure declared near the top of FK02 ends its 2015 additions with SUNPOU_1 to SUNPOU_4 and HIJYU. The routine that copies a DataRow into PO_HinRec reads each of those with CDec(PI_dtRow("...")). That indexer throws if the column is missing from the result. I am adding three Decimal members: SUR_ZAIKO_TNK, JUR_ZAIKO_TNK and METUKE. The two price members come from the M52_HIN columns SUR_ZAI_TNK and JUR_ZAI_TNK. I keep the record's naming style instead of copying the column names, and I note the source column in the comments.

Many SELECT statements probably feed this routine, and I have not checked that all of them list these columns. So I guard each assignment with PI_dtRow.Table.Columns.Contains. When a column is absent, the member stays at its default of 0 and callers that don't need it see no change. The other way would be to edit every caller's SQL, which is a wider change and easy to get partly wrong. A DBNull value in a column that is present would still fail in CDec, the same as the existing fields. I am assuming the columns are NOT NULL or default to 0, and I still need to check that.

A test should load an item through a query that includes these columns and check the three values. It should also load one through a query that omits them and confirm the load still succeeds with zeros.